Looking up running build numbers for nodes under a label crashes in two cases. It fails when no nodes are found for the label, and when a node's computer page has no executing build number. It should skip these and return whatever entries it can.

The method calls GetNodesByLabel(labelName) and iterates lNodes directly. When that lookup returns null, the foreach throws before any node is checked. For each node it opens the computer page's api/xml and selects /computer/executor/executable/number. An idle node probably has no executable element. Open can also succeed while leaving an empty document, since other load failures return true. In either case SelectSingleNode returns null, and node.InnerText then throws a NullReferenceException.

I'll have the loop fall back to an empty list when lNodes is null, and add the node only when the number was found. Guarding inside GetNodesByLabel is an option, but it probably has other callers, so I'll still need to check how those treat null. Keeping the existing ContainsKey check means a duplicate node name keeps the value from its first page. That now means its first page that has a number. Tests should cover a null node list giving an empty dictionary, an idle node being skipped, and a busy node being recorded.